The bill form has three faults. The check for an unsent bill's lines queries a misspelled table, so pending lines are never found. The 有效期 item never appears in the information list because 生产日期 overwrites it. The ChooseType setting in [Main] is ignored, so partial barcode matches are never offered for picking.

When the form looks for leftover lines of BillID, it queries "dataxxxchange_chi". The detail table is datachange_chi, so that lookup cannot report a found bill. I only need to correct the name; BillID is still passed as it is.

In the column list, a DataWindowColumn gets ColumnName "expiredate" and ColTitle "有效期". The same object is then given "makedate" and "生产日期" before anything is added, so only 生产日期 ever reaches dwcolumn. Each item should be added under its own RemoveItems check, with a fresh DataWindowColumn for makedate.

For ab_choose, I read ChooseType from [Main] while loading. Choosing is on only when the value is neither "ALL" nor empty, so an unset key keeps whole-barcode matching. The scan handler that reads ab_choose and opens w_commodity_choose still needs a look. Tests should check three things: an existing datachange_chi row is found, both date items show unless RemoveItems names them, and each ChooseType value (unset, ALL, other) gives the right ab_choose.